Each edit form calls the shared calculator and the base form's record loader under a different name, and the forms import the old `App` namespace. These all name the same operations. Forms should use one consistent set of names and the project's current namespace, so they are easier to read, search and maintain.

In CalculationForm, the tabs are prepared with `Calculator.ApplyTabSettings(-1, CurrentTypeId, ItemTabControl)`. This call runs after the type-specific page removals. When a row is selected, the form calls `LoadData(true)` and then `Calculator.ReloadAttributes(SelectedRow, string.Empty)`, but only when `AttributeModel > 0`. Other forms do the same steps under other names: `AdjustWindowHeight`/`ODecX`, `RuleCount`/`maxZaznam`, and `vyplnprvek`/`UkazZaznam`. The shared calculator and `OperationForm` are probably being reduced to one API. So I move this form onto `BuildTabs`, `load_From_Link`, `ItemCount` and `FillTabFromRow`, and change `using App` to `using tpv`. I rename rather than add forwarding aliases, because aliases would keep the inconsistency alive.

The order stays the same: tab building still runs after the removals. The guard is still strictly greater than zero. The comment about the attribute model now sits over an `ItemCount` check, so I should reword it. If this form or others override the old loader, those overrides must be renamed too, or they will fail to compile. That needs a look across the forms. A test should open the form with a selected row and check that the fields are filled. It should also check that with a count of zero the fill step is skipped.